When several images or fonts are queued for upload to the printer, the status list can report an upload before the printer has accepted the file, can show the wrong file name, and the queue can stall. "Uploaded" should appear once per file, with the correct name, only after the printer answers "Ok", and the next file should then follow reliably.

Right now two independent events drive the queue. The data handler calls UploadNext once `sent` is set and `fromBuff` contains "Ok". Separately, `transfer_EndSession` adds "Uploaded" with the name from `current` to `lsStatus` and clears `fromBuff`. Nothing orders these two. If the printer's "Ok" is handled before EndSession fires, UploadNext has probably already moved `current` on, so the log names the next file. Clearing `fromBuff` can also throw away printer output that belongs to the next file's handshake, which would probably leave the queue waiting. If EndSession comes first, "Uploaded" appears before the printer has confirmed anything.

I want the printer's "Ok" to be the only completion signal. I will log the upload in the "Ok" branch, just before UploadNext, while `current` still names the finished file. I will drop the EndSession subscription and its handler completely. I also need to check that UploadNext, or the start of the next transfer, resets `fromBuff` and `sent`, because nothing else clears the buffer once that handler is gone. A failed upload that never gets an "Ok" will no longer be reported as uploaded. A test should queue two files and confirm that each name is logged once, in order, and only after its "Ok" arrives.